The WinForm project's calls to `Common.SysRootPath()` no longer resolve reliably. The report designer form, other report and preview forms, the attachment upload forms, and the import error-file lookup all use the unqualified name `Common`. That name is now probably ambiguous or points at a type that is not the utilities helper, so the project breaks. Every one of these places should again get the application root from the shared `Callemex.Utils` helper. Localization files, `.frx` report templates and upload folders must keep resolving to the same locations as before.

In this form, the constructor builds the FastReport localization path by appending `bin\Localization\Chinese (Simplified).frl` to `Common.SysRootPath()`. Each report handler does the same with its template: `applyReport.frx`, `revertDetailReport.frx`, `deptReport.frx`, `stockReport.frx` and the rest, each appended to the root under `report\`. It then loads the template and registers its data. The only piece involved in the fix is the simple name `Common`, which the compiler binds through the file's namespace and its using directives.

That binding is the problem. Some namespace the WinForm files can see now probably exposes another type named `Common`. It could sit in `Callemex.Asm.WinForm` itself, or in one of the message namespaces that forms like the new borrow-return editor import next to `Callemex.Utils`. When two such types are in scope, the simple name either becomes ambiguous or resolves to the wrong class. In both cases `SysRootPath` stops meaning the utilities helper that every path here depends on. I still need to confirm which `Common` it collides with before settling this.

The code suggests a few ways out. I could add a using alias such as `Common = Callemex.Utils.Common` at the top of each affected file. I could rename the other `Common`. I could also trim using directives until only one remains visible. Renaming reaches into code I don't own in this task and could break its callers. Trimming usings is fragile, because the using lists differ from form to form and can shift again. An alias is quieter, but it hides the choice at the top of the file, and it would get in the way if a file later needs the other `Common` too. Writing `Callemex.Utils.Common.SysRootPath()` at each call site is explicit and works regardless of the usings. It also makes it plain to a reader which helper owns the root path. That is the approach I'm taking.

Behaviour must stay identical. The method called is the same one, and the results are still joined by plain concatenation with no separator added. The existing comments hold for every template path and the `.frl` path: they assume the root ends in a separator. The literal suffixes, the data source names passed to `RegisterData`, and the surrounding row-count checks all stay as they are. I'm only changing the qualifier.

The same unqualified call appears in other forms, and they need the same treatment. These include the `getUpLoadPath` methods in the attachment forms, where the root is concatenated with `folderPath`. The import form's `getUpLoadPath` and `getErrorFilePath` must keep using the same `inputfile\` folder as each other. Another form loads the locale before any report is created. The borrow detail form loads the locale in its constructor and also builds six detail-report template paths. After updating those, I'll search the whole solution for any remaining bare `Common.` references to be sure none still binds to the wrong type.

The first check is that the solution compiles cleanly with no ambiguity errors. Beyond that, a useful test would pin down two things. First, `Callemex.Utils.Common.SysRootPath()` returns a path that ends with a separator. Second, joining it with `bin\Localization\Chinese (Simplified).frl` and with each `report\*.frx` name used here points at files that actually exist in the deployed layout. That way a future name clash, or a change to the root helper, shows up before a user opens a report.